On Mono, saving a pre-auth in Enter Pre-Auths loses the batch, claim, member and practice values that the form fills in itself, so the saved header is incomplete. Also, after a save, the checks that follow still run against the new, empty pre-auth. Both should work as they do on .NET.

SavePreAuth calls EndEdit and then takes TblPAHeaderBindingSource.Current.row to set tStatus and tLastUser. On .NET, EndEdit pulls the bound text boxes into the row. Mono's does not, so the boxes that code filled in (batch, claim, member, practice) never reach the row. The user never edits those boxes, so no validation ever pushes them either. I'll walk the CurrencyManager's Bindings and call WriteValue on each before reading the row. That is simpler and more certain than adding per-field assignments, and it is harmless on .NET, where the values are already written.

In the line-handling event, when xY = 1 the code calls SavePreAuth and then falls through to checks meant for the line just saved. The save clears the lines and starts the next pre-auth, so those checks would read the new empty header. Exiting the sub right after the save fixes this.

Tests should open a batch through Form1 and enter a line that triggers the save. They should then assert that the stored header carries the batch, claim, member and practice values, and that no checks fire on the fresh header.